When a spin wins free spins, whether from the reels or from a mini game, the free spins sit waiting. The player has to press Spin for each one, while respins already play on by themselves. Changing the bet while free spins are queued also changes the bet they are played at. Free spins should play on by themselves, like respins, at the bet of the spin that won them. A bet change made meanwhile should apply only to the next normal spin. When the chain ends, the normal spin controls should come back.

Today PostspinFinished starts autospin if that state is on. Otherwise, when the machine's next token is RESPIN, it schedules PlayRespin after RespinDelay. PlayRespin checks again that the game scene is still shown and that the next token is still RESPIN, then presses spin. A FREESPIN token matches neither check, so free spins wait for the player. SelectBet only holds back the new bet while `spinning` is true. Between spins of a chain it writes `machine.spinBetLevel` and `currentPlayPrice` at once, so a bet change made during the pause reprices the rest of the chain.

Respins and free spins are really the same thing here: a queued spin that belongs to the spin that won it. I'll add one property, ChainQueued, that is true when NextToken is RESPIN or FREESPIN. PostspinFinished, PlayRespin and SelectBet will all use it. Keeping it in one place means the auto-play rule and the bet-hold rule cannot drift apart. I'm keeping the name PlayRespin and the RespinDelay constant, and widening their doc comments. Renaming them would add churn without changing behaviour. Autospin still takes priority in PostspinFinished.

On bets: SelectBet still records `betLevelSelection` and still calls the betting tip, but it returns before touching the machine while a chain is queued. The thing to check is that the selected level actually lands on the first normal spin after the chain. That probably depends on something re-applying `betLevelSelection` when a normal spin starts, and it needs a look. Edge cases: the scene can change during the delay, which PlayRespin's scene check already covers. A chain can also be won from a mini game's collect instead of straight from the reels. In that case the chain has to be picked up as well. When free spins end, ReelsManager calls EndFreeSpin, and it should also call GameControlUI's FinishSpinResults so the spin and autospin controls come back.

Tests: fill the reels with free spin symbols, spin, change the bet mid-chain, and play the chain out. The challenge tracker's Spin total should rise by the old price per free spin, credits should move only by the chain's wins, and the next manual spin should cost double. A second test should win free spins through the Buffalo mini game and collect. It should check that no FREESPIN tokens are left, that credits add up, that AutoSpin is active again, and that one more spin charges the old price. A helper on the test base should run frames until the next token is NORMAL and the reels are idle.